In the S-1200 remuneration event, collective health plan data comes out as repeated infoSaudeColet elements, not one infoSaudeColet block holding detOper entries. The generated XML should match that nested layout so the event validates. The termination events (evtDeslig, evtTSVTermino) have the same problem.

Right now infoSaudeColet on the remPerApur class carries XmlElement("infoSaudeColet") on an array. XmlSerializer then flattens the array, so each item becomes its own sibling infoSaudeColet element with no detOper level. The layout wants a single infoSaudeColet wrapper with detOper children. I will swap the attribute for XmlArrayItem("detOper", IsNullable:=False) and keep the property name. With default array serialization the wrapper then takes the property name and each item is written as detOper. I prefer this to adding a new wrapper class holding a detOper array, because existing callers keep filling the same array type. The item class still has the InfoSaudeColet name but now stands for detOper. I need to check that its members match detOper's content.

The same fix goes into evtDeslig and evtTSVTermino. IsNullable:=False means null entries in the array are skipped instead of written as nil. A Nothing array writes no wrapper at all, but an empty array probably writes an empty infoSaudeColet, so callers should leave the property as Nothing when there is no data. A test should serialize two items and assert one infoSaudeColet with two detOper children. It should also check that deserializing gives the same result back.